The DVR event handlers in this form are harder to read than they should be. The OBD2, IO, GSensor and Alarm handlers each copy their message into a local called `gpsinfo`, which misleads anyone reading them. The upload and download progress handlers wrap integer arithmetic in `Convert.ToInt32` calls that add nothing. A companion file has the same progress pattern. I want these handlers tidied so each says plainly what it does. The rows written to `listView2` and the progress percentages reported must stay exactly as they are now.

Each device-message handler reads the message string from its event args into a local and then adds a two-column `ListViewItem` to `listView2`. The first column is a fixed type label: "GPS", "OBD2", "IO", "GSensor" or "Alarm". After that it clears the whole list once the count goes above 500. The local is called `gpsinfo` in every handler, even where it holds `szOBD2Msg`, `szIOMsg`, `szGSensorMsg` or `szAlarmMsg`. The name is wrong in four of the five, and the variable is only used once anyway. Passing the event field straight into the string array removes the misleading name and the extra line without changing the row that gets added.

The two progress handlers compute a percentage and pass it through `Convert.ToInt32`. One multiplies first, `e.nCurPos * 100 / e.nTotalSize`. The other divides by a hundredth of the total, `e.nCurPos / (e.nTotalSize / 100)`. The result goes into an `int`. If `nCurPos` and `nTotalSize` are `int`, as the existing assignments suggest, these expressions are already integer arithmetic with truncation. `Convert.ToInt32` on an `int` just returns it. I'll drop the call and assign the expression directly.

I considered keeping the conversion in case the fields are wider than `int`. If they were `long`, removing it would be a compile error rather than a silent change, so the build settles that question. I'll confirm the field types on the event-args classes before finishing. I also thought about merging the two formulas into one. That would change results near the edges, because dividing the total by 100 first truncates differently than multiplying first. This is meant to be a pure cleanup, so each handler keeps its own arithmetic.

On edge cases, none of the behaviour moves. Overflow of `e.nCurPos * 100` on large sizes is the same with or without the conversion, since `Convert.ToInt32` of an `int` never checked anything. A total below 100 makes `e.nTotalSize / 100` zero, and the second handler then divides by zero exactly as it does today. That is worth a separate look, but it is outside this tidy-up. The `try` around `ProgressBar.Value` and the `> 500` clear in the message handlers stay as they are. The companion file has the same two progress expressions and gets the same treatment, so both places read alike.

A test should pin down that the refactor is invisible. Each message event should still add one row whose first column is its label and whose second column is the raw message text. For the progress handlers, the worked examples in the comments should still hold. In this form, 512 of 2048 should give 25 for the multiply-first handler, and 5000 of 20000 should give 25 for the divide-first one. In the companion file, 250 of 1000 should give 25 for both. A build check is also useful, because it confirms the argument types are integral.